The in-game onlook batch report goes to the server under the bare literal 737. That number is unreadable and can quietly drift from the protocol definition. The send should name its message id from the protocol enum, in step with the other senders and handlers being cleaned up alongside it.

In ObleRoLookUpLoadMgr, the flush builds batchOnLookReportCache and logs the pkgCount. It then calls FMatchMsgManager.Instance.SendMsgToServer with the literal 737, and only after that resets iOnlookPkgCount to 0. Nothing in this file ties 737 to the protocol. If the generated MsgID enum is renumbered, this send would go out under a stale id without any error. The same pattern is being replaced in several places at once: the match requests, free-move, jump, room ops and the net-condition report. I want this call to read the same way as those.

The wire value must not change. I cast MsgID.MSGID_ONLOOK_INGAME_BATCH_REPORT to ushort, as the other call sites do. I still need to confirm that this enum member equals 737. It is also better to use the enum than a local constant, since the enum is the shared source. The timing, the logging and the count reset stay as they are. A useful test captures the outgoing id on a flush and asserts it equals the enum value, which should be 737.